Several tests in this test class repeat the same four or five lines to get a product's template into a drawing: make a form with a drawing control, assign it to the product's 窗体, call LoadDoc with the template's data path, and later pull the vdDocument back out of the form. The repetition makes the tests noisy and easy to get subtly wrong when a new product test is copied from an old one. I want each test to express "load this product's template" in a single step, with the assertions and behaviour of every test left unchanged.

Right now the roof tests (RoofLabelsFollowItsValues, RoofCreatesItsCompanionsAndWeighsItsBill, TemplateTakesTheSettingsOfTheCfgFiles) and the stair test each build a Form with FormWithDrawing, set the product's 窗体 to it, call LoadDoc with DataPath of a template name, and then ask Document(form) for the active document. The only parts that vary are the product object and the template file name. Because the form is only kept around so that Document can be called on it, that variable adds nothing to the tests themselves.

I will add a small static helper next to FormWithDrawing and Document. It takes an OPClass and a template name, does the form setup and the load, and returns the vdDocument. I am typing the parameter as OPClass because both 大储罐顶 and 大储盘梯 expose 窗体 and LoadDoc and the tests assign them the same way; I probably still need to check that these members live on OPClass and not on each subclass, or the helper will not compile. Returning the document instead of the form suits every caller: they all want the document or its ActionLayout.Entities, and none of them touches the form again.

Order matters. Today some tests set DataDB before loading, and call Update after loading but fetch the document afterwards. Document(form) returns ActiveDocument, which should be the same object before and after Update, so fetching it earlier is fine, and the entities collection taken from ActionLayout before Update is the same live collection that Update fills. I will leave DataDB assignment before the load in the tests that use it, so the product is configured just as it is today when LoadDoc runs. The cfg-settings test never keeps the roof variable, so it can pass a new 大储罐顶 straight in.

No production code changes; this only reshapes the tests. The tests themselves are the check: every existing assertion (the 罐内直径 14000 label, the SR16800 dimension, the single companion entities, the 标注 layer's Lime colour and weight 18, the stair's 材料型号 entries) must still pass unchanged, which confirms the helper does exactly what the inlined setup did.